The F7 change test reaches into the running screen to set things up. It writes the staff field directly, calls subTANTO_Get by reflection, and sets gintIni伝票変更Pass. The screen should instead start the way a real user meets it: logged in as 担当者 2 (password 1234), with its common settings requiring a password for changes. That way the test exercises the real startup path.

Today F7_ChangeQuantityAddAndDeleteLines sets up password-on-change from inside the running screen. It sets frm.CntHP.mcntHP_NAME(8) to "2", calls the private subTANTO_Get, and assigns gintIni伝票変更Pass = 1. That pokes at internals the form would normally fill itself from configuration. It means the test depends on private method names. It also skips whatever the screen does at startup with the staff member and the change-password flag. The helpers can now rewrite the product's common settings file and drop gobjCommDB so the next launch rereads it. So I'll set Xml担当者 to "2" and Xml変更Pass to "1" before RunScreen, inside the existing KeepSettings block so the file is restored afterwards.

The dialog script stays the same. It types a wrong password "1111", then "1234", and the test still expects F7 to end in 処理Mode.新規. The test should confirm that the settings-driven staff member really carries password 1234, and that a wrong first attempt is rejected. These settings must be written before the screen starts, because they only take effect on the next launch.